When a channel's unit is switched from the "unit_7" text to "unit_8", the max and min thresholds are converted from Celsius to Fahrenheit with redundant explicit casts. The conversion should read cleanly and pass the threshold values straight through, without changing the converted results.

In the branch where `vcs.ChannelUnit` equals `Localize.GetText("unit_7")`, the code converts `VMChannelSettings.MaxThresholdCtd` and `MinThresholdCtd` with `ConvertCelsiusFahrenheit.CelsiusToFahrenheit`. It casts each value to double on the way in and casts the result to float. Then it sets the unit to "unit_8". The casts on the arguments look redundant. The properties are probably already of a type that `CelsiusToFahrenheit` accepts directly, so the explicit double cast adds only noise and possibly an analyzer warning.

I'll drop the argument casts and keep the float cast on the result, because `vcs.MaxThreshold` and `MinThreshold` take floats. Before doing so, I still need to check the declared types of `MaxThresholdCtd` and `MinThresholdCtd` and the overloads of `CelsiusToFahrenheit`. If a property is nullable, or if an overload with a different parameter type would be picked, behaviour could change rather than just compile the same. A quick test should pin down that the converted thresholds keep their values, for example that 0 °C becomes 32 and 100 °C becomes 212, and that the unit ends up as "unit_8".